The person info panel's balance does not match the person statement. When a receipt is recorded, its cash line also carries the person, so the panel shows the wrong figure. Every window that shows a person's balance should count only the person's lines on the persons' account, the way the statement does.

Today this info panel runs its own scalar query against dbTransactionItems. It sums Amount for the personId, leaves out DetailsType 6 and 10, and maps a null or DBNull result to zero. BalanceAsync has its own copy of nearly the same SQL, and DBPersonRepository.GetBalance has a third copy. That filter is the bug. A cash receipt's cash line is tagged with the person, so it lands in the sum, while the statement filters by account. I could add an AccId condition to each inline query, but that keeps three copies that can drift apart again. Instead I'll change GetBalance to filter by AccId = clPerson.DefaultAccountId and have both callers use it. With that, this file no longer needs System.Data.SqlClient or NSCommon. GetBalance uses isnull(..., 0), so the zero case is still covered.

A test should make a sale of 1000 to a person, then a cash receipt of 400 on account 101 carrying that person. It should assert that the balance comes out to 600. That pins down that the cash line is no longer counted.